The smart input in the Excel add-in cannot find the member's own product for what the user types or picks. That can be a bare model, or an entry such as "model 【manufacturer】 ￥price". It also cannot load one product by name, model and manufacturer, which is where the purchase and quoting discounts come from. Without these lookups the add-in cannot fill a row from a picked product or apply the right discounts. The client data layer needs both lookups, and they should behave like the other service calls, including signing in again when the ticket has expired.

The data layer already wraps each web-service call the same way. It calls m_WsData with m_Ticket. A null buffer means the ticket has probably expired, so it calls GetAuthorizationTicket, returns that result if it is not Success, and retries once. A second null gives DataNotFound. Otherwise it unzips the buffer with ZipUtils.UnZipbuffer, and exceptions go through HandleException. The loader for DsFactoryProductAllModel works this way. I am adding two methods in the same shape rather than inventing a new pattern, so callers can check results with GlobalDefine.CheckResult as they do everywhere else.

The first lookup takes the F_Model string straight from the smart input and passes it to the service. Splitting off the manufacturer and price is left to the server, which probably expects exactly this text. Its result goes into a new DataTable field, dtFactoryProductOne, declared next to DsFactoryProductOne. If the returned DataSet has no tables, I store an empty DataTable instead of leaving stale rows or a null, so callers can simply check Rows.Count. The second lookup takes a QueryFactoryProductDTO (name, model, manufacturer) and copies the whole DataSet into the existing DsFactoryProductOne, because that is what current consumers of the discounts read.

The service proxy needs GetFactoryProductOne and GetFactoryProductOne2 entries, and that still needs a look. The add-in's autocomplete now reads DsFactoryProductAllModel, so that set must be loaded before the autocomplete adds entries to it. Tests should cover three cases: a null first buffer followed by a successful retry, two nulls returning DataNotFound, and an empty DataSet leaving dtFactoryProductOne as an empty table rather than an error.